A procedure whose where clause reads "_RNF_ = first,last" is meant to fetch only the records numbered first through last, counting from 0. Today the data bridge ignores this and returns every row. Callers that page through large tables need just that range.

The data bridge builds its SQL in pieces. After the sort order is appended as an ORDER BY, it sets command.CommandText and runs. The where clause arrives in the parameters under "__paramWhereClause". Nothing reads an "_RNF_ = first,last" clause there, so the query returns everything. I plan a class-level regex that matches the whole clause: _RNF_, an equals sign, two integers separated by a comma, with optional whitespace. When it matches, I append " LIMIT (last − first + 1) OFFSET first" after the ORDER BY, so the slice follows the requested order.

The parameters can be null, so I fall back to Match.Empty. Convert.ToString of a missing or null value gives an empty string, which simply doesn't match. If last is less than first, the count comes out zero or negative. That case still needs a look. Tests should pin down that "_RNF_ = 0,9" yields ten rows starting at the first, that the offset follows ORDER BY, and that ordinary where clauses are untouched.